The instrument's cylinder ports cannot be configured from the HMI. An operator has no screen for setting the gas concentrations of the cylinder on each of the four ports, and no way to send those edits to the instrument. Add one screen per port, reachable from the configuration menu next to the Auto Cal entry. Opening a screen should select its port. The operator's edits should be written to the concentration tags and then applied on demand. If the operator leaves with edits still unapplied, the screen should ask what to do, and answering No should send nothing to the instrument.

The screen registry maps ids such as "configautocal" to factories, and the menu lists the same ids with labels. I'm adding "cylinderport1" through "cylinderport4", each building a CylinderPortScreen from a title and a port number string. That keeps one screen class and four entries, matching how the LI table screens share a class. I'm not adding a separate port selector inside a single screen. One file also gains a MethodInvoker alias pointing at Cylavel.Common, probably to resolve its clash with the System.Windows.Forms type of the same name.

The behaviour I need to lock down with tests covers the whole edit, apply and leave cycle. When the cylinderport2 screen opens, CYL_PORT should read "PORT2". btApply should start disabled. Keying 50 through the numeric dialog on cylGasDisplay2's btnConc should write 50.0 to CYL_GAS_2_CONC and enable Apply. Pressing Apply sends APPLY on PORT_CONFIG_CONTROL, and the test answers with APPLIED on PORT_CONFIG_STATE. After that, Apply should be disabled again and the control tag should be back at "IDLE". This implies a handshake and not fire-and-forget, so the test stubs the instrument's reply with the Answer helper.

The second test covers leaving the screen with a pending edit. I enter 7 on port 1 and answer "NO" to the prompt raised by OnLostFocus. The shell's DialogResult should be No. The concentration tag keeps the 7.0 it already holds, because edits go straight to the tag, and no APPLY command is ever written. To check that last point I record every value change on PORT_CONFIG_CONTROL rather than only inspecting the final value.